The updater's download fails when the server sends no Content-Length header, for example with chunked transfer. No error reaches the caller; the download method just returns null. Downloads should succeed whether or not the response declares its length, so updates work from any server.

Right now the response stream is wrapped in a BinaryReader and I call ReadBytes((int)response.ContentLength). When the server omits the length header, ContentLength is -1, and the cast keeps it as -1. ReadBytes with a negative count throws, the catch swallows it, and bytes stays null. So every chunked or unsized response comes back as a null download. Clamping the count, or falling back to some fixed buffer size, would not help, because the real body size is still unknown. The sound fix is to read the stream to its end. Copying the reader's base stream into a MemoryStream and taking ToArray works whether or not a length header is present, and it does not trust the header when one is sent.

I leave the using block and the surrounding catch as they are. Callers that check for null probably need a look, since null should now mean a real failure and not just a missing header. A test should serve a body with no Content-Length, or with chunked encoding, and check that the returned bytes match it exactly. A second test should confirm that a normal response with a length header still returns the full body. An empty body should give an empty array, not null.